Three small faults on the start form. A bad cashier INN opens the wrong tab. The OFD fallback opens a link built from plain search text rather than a search. The COM-port timer keeps running after the form closes. Each should behave correctly.

When the cashier INN holds non-digits, the code throws a TabFormException. The tab comes from findTabWithCtrl(textUserINN), but the control and message are about textCashierINN. So the user is sent to the user-INN tab while the cashier field is the one flagged. I should pass textCashierINN to findTabWithCtrl. In the OFD info branch, when there is no known site, the code hands "РФ ОФД ИНН " plus ofdInfo.ofdInn to setWebLinkOFD. That text is a search phrase, not an address, so it belongs with setWebSearch. I still need to check that setWebSearch exists and takes a single string.

In StartForm_Closed, only saveWindowPosition runs, so timerComPorts is never disposed and could still tick against a closed form. Disposing it before saving the position fixes that. I also need to look at whether its Tick handler touches controls that are already gone. Tests should check three things: a non-numeric cashier INN selects the cashier tab, the no-link OFD case triggers a search, and closing the form stops the timer.